When the collector reads the connection logs to find which relay server the client used, it takes the first server entry in the file, not the most recent one. On long-running installs that is often a router that is no longer in use. The stored name can also include a ":5938" port suffix, which then goes into the nslookup step. The last router named in each log should be reported, without the port. Log readers and spawned ping, tracert and nslookup processes should be released, and nslookup output should not overwrite the last-router path field.

Both router readers open the AppData log with a StreamReader and scan it line by line, keeping a zero-based counter `i`. The first one looks for lines that log the server address, splits them into tokens, and tests each token against `server\d+.fenneto.com`. The second does the same for `KeepAliveConnect to ` lines. Today both call `routers.Add(i, token)` on the first hit, bump `numberOfRouters`, and return at once. That early return skips `logFile.Close()`, so the reader stays open until it is finalized. It also means the log's oldest router wins, when the one support cares about is the latest. In the first reader the regex finds the pattern anywhere in the token, so a trailing ":5938" stays in the stored name.

I want to read the whole file and keep only the last match. A second collection or a "found" flag would work, but the `routers` dictionary is shared across calls and files. The simplest approach is to remember the key of the entry this call added in a local `last`, starting at -1. On each new match I call `routers.Remove(last)`, set `last = i`, and add the new entry. `Remove(-1)` on a SortedDictionary just returns false, so the first match needs no special case. Because `last` is always a key this call itself inserted, the remove never drops another file's entry. After the loop closes the reader, I increment `numberOfRouters` once if `last >= 0`. That keeps the contract of at most one router per call and lets the reader always reach `Close`.

Edge cases: two matching tokens on the same line both have key `i`. The second match first removes `last`, which equals `i`, and then adds again, so no duplicate-key exception comes from within one call. Collisions between files are a different matter. The key is still the line number, so a later file whose last match falls on a line already used by an earlier file still makes `Add` throw. The doc comment says so, and I am leaving the keying alone here. For the port, I take `Split(':')[0]` on the token in the first reader only. The second reader's tokens come from a different log format, and I will leave them as they are. Its comment still describes the unescaped dot and substring matching, which do not change.

The same cleanup applies to the processes. tracert, ping and nslookup are started and waited on, and sometimes killed, but never closed. I will call `Close()` on each once its output has been read or the kill has happened, inside the existing try blocks.

In the nslookup parser, each parsed answer line currently builds the output path and assigns it to `g_LastRouterNslookup`. That happens even when the lookup came from the AppData list, so the field ends up pointing at whatever was looked up last. I will build the path in a local and write through that, so this loop no longer touches the field. Wherever `g_LastRouterNslookup` is meant to be set for the last router still needs a look, to confirm it is assigned there and nothing depended on this side effect.

A test should feed a log with several matching lines and check two things: exactly one entry is added, holding the last server name with no port, and the return value is 1. A log with no match should give 0 and an untouched dictionary. Two matches on one line should not throw. It would also be worth checking that the log file can be reopened for writing right after the call, which shows the reader was closed.